The doc comments on PopularPackageDescriptionEntity misdescribe how the description key is built and which text Description keeps, and the example sits on Id instead of the key. The comments should match real behaviour so people reading them are not misled.

The summary on DescriptionKey says the key is trimmed, lowercased and has whitespace collapsed. Its example, oddly attached to Id, says "  Kids  Shoes " and "kids shoes" share a key and that Description keeps the first text as typed. My understanding is that the normalization only trims and lowercases, and that recording a description overwrites Description with the latest trimmed text rather than keeping the first. Before I finalize I still need to confirm both points against the code that builds the key and does the upsert. The change is documentation only: no property, type or constraint changes.

I am moving the example onto DescriptionKey, where it belongs, and leaving Id undocumented. Without whitespace collapsing, the inner double space in the old example would give a different key, so the example needs a single inner space. I am also dropping the "collapsed spaces" wording and stating that Description holds the last recorded text, trimmed.

If a test for the normalizer exists, it should pin down that case and trim are folded but inner runs of spaces are kept, and that a later insert replaces Description. I am not fixing any behaviour here, only making the comments say what the code does.